Reading a gbXML file fails with a cast error when a Campus or Building element contains an XML comment, and possibly other non-element content. Such files are valid gbXML and should load exactly as they would without those nodes.

The Campus and Building readers loop with `foreach (XmlElement node in ...ChildNodes)`. `XmlNodeList` is a non-generic enumerable, so the foreach casts every child to `XmlElement`. A comment, processing instruction or CDATA child throws `InvalidCastException` before the `switch (node.Name)` is reached. Whitespace text nodes probably do the same if the document is loaded with whitespace preserved. One comment inside a Campus aborts the whole read.

I'll enumerate `ChildNodes.OfType<XmlElement>()`. It skips non-element nodes and keeps document order, which the comments in the code require. I could test `node is XmlElement` inside each loop or use `SelectNodes("*")`, but `OfType` is the smallest change and keeps the loop bodies as they are. It needs `System.Linq` in scope, which I still have to confirm. Other `ChildNodes` loops in the file probably share this flaw and need a look. A test should load a file with comments inside Campus and Building and check the same objects, in the same order, as without them.